On the multi-unit settings page, the plain "apply" and "change operational mode" calls (the ones without a task dictionary) do not act on all the selected units and wait for them. A caller that just wants "apply to every unit and tell me how it went" has to collect the per-unit tasks and wait for them itself. What is wanted is for these calls, on the multi-unit view model, to start the operation on every unit, wait until all are finished, and return one result. That result is either success, or the failures with each unit's name and details, so the caller can report exactly which units failed.

This view model already has overloads of ApplyAsync and ChangeOperationalModeAsync that take a Dictionary<Task<TaskCompletionInfo>, TaskInfo>. They start one task per unit, record each task against a TaskInfo that carries the unit's name, and return an Extio3.Types.Result straight away, without awaiting. The parameterless, awaitable forms are inherited and not overridden here. Going by how the view model is activated on the reference snapshot of the master unit, the inherited forms probably work on that single snapshot rather than on Units. A caller that wants the multi-unit behaviour and a final outcome has to build the dictionary and wait on it by hand.

I will override both parameterless methods. Each one creates a dictionary sized to Units.Count and calls the existing dictionary overload. If that synchronous call does not report success, its result is returned as is. Otherwise the method awaits a shared private helper. The helper waits on all the dictionary's keys. It then builds an AggregateResult with one entry per unit: Success with the TaskName, or Failed with the TaskName and the completion info's Details. Because the overrides reuse the dictionary overloads, the per-unit logic lives in one place. I rejected a second loop over Units, which would have to copy how each unit's task is started and named. A helper that both overrides share also keeps the two paths reporting in the same shape.

There are edge cases. If the start fails partway through, some tasks may already be in the dictionary, and returning early leaves them running with nobody waiting on them. I need to check whether the dictionary overloads can fail after adding tasks. Task.WhenAll throws if any task faults or is cancelled, so reading pair.Key.Result is only safe if the per-unit tasks turn errors into a failed TaskCompletionInfo instead of throwing. That needs a look at how they are built. With no units the dictionary is empty and WhenAll completes at once. Whether an empty AggregateResult counts as success needs checking in AggregateResult itself.

While I am in the file I will tidy some small things. I will drop the using directives for AppCommon.Resources and AppCommon.ViewModels.QUALETRO, which no longer seem to be needed. I will pass the multi-unit flag to ActivateViewModel positionally. I will remove the extra parentheses around the OSD language and keyboard update calls. In the property-changed switch, I will match "DhcpEnabledOnBothInterfaces" as a string literal. Probably nameof can no longer resolve that member from this class, so the literal keeps the case matching the same notification name. I should confirm that name is still raised somewhere, or the case is dead. I also need to check that dropping the named isMultiUnit argument still binds to the intended parameter in every ActivateViewModel overload.

Other code may need to change. Callers that now build the dictionary just to wait on it could switch to the parameterless forms. The base class has to declare both methods as virtual for the overrides to compile, so that should be confirmed. Whatever shows the outcome to the user should read the AggregateResult entries, so the failing units' names and details reach the screen.

Tests should pin down several cases. With several units where one unit's task reports failure, the result should be a failure whose entries include that unit's name and its Details, while the other units appear as successes. When the dictionary overload returns a failure up front, that exact result should come back without waiting. When all units succeed, the overall result should be a success. ChangeOperationalModeAsync should behave the same way as ApplyAsync.